Several operation-kind tests start a level and then overwrite the disease it drew with one it never draws. Examples are a brain change or a gall bladder excision in the operation-room level 12, and a kidney change in level 44. These tests check states no player can reach, and they hide real gaps. For instance, in the stomach change at level 36, the expert finds no stomach to throw. The tests should only use diseases a level actually draws, and the expert should handle the stomach change. Tests also need a way to hold a drag for a chosen number of seconds, such as "drag A B 1.5", instead of stepping raw touches by hand.

Today `ByExpert` takes an optional disease and passes it to `OrganTests.ToLevel`. That helper used to set `DiseaseMgr.Instance.curDiseaseType` after the level button was released, before the operation scene came up. The companion helper is being reworked so that it only accepts a disease the level really draws: it restarts the level, as a player who gives it up would, until the draw matches. Once that happens, every call that forces an unreachable combination would spin through its attempts and then fail. So I have to drop those calls rather than keep them.

The brain change is only drawn at No. 38 in the elevator, and the gall bladder excision only at No. 26 in the elevator. Neither has an operation-room level, so the extra `ByExpert(12, …)` calls in those two tests have no honest replacement and simply go. Their comments about level 12 standing in for one go too. The kidney test's `ByExpert(44, KidneyLeft_Change)` becomes plain `ByExpert(44)`, letting the level draw what it draws. Then the disease parameter has no remaining users, so `ByExpert` loses it and passes null.

The stomach change is the interesting case. No. 37 is in the operation room, and the old comment openly said the expert finds no stomach to throw and waits. That is a real defect that the forced-disease tests never surfaced. `ThrowOrgan` needs a `Stomach_Change` case returning the "Stomach" child of the throw container, alongside the existing Brain case. With that in place, the stomach test should now call `ByExpert(36)` and expect the expert button to be spent and the level signed.

The amputation test forced `ArmRight_Amputation` on level 28. I can't guarantee that level always draws the right arm. So instead of forcing it, I take whatever it draws and derive the blood object's name by replacing "_Amputation" with "Blood" in the disease name. This works as long as every amputation type follows that naming, which I should double-check against the patient body's children.

The hand-rolled touch loops should become scripted drags held for a duration. `Laser` walks through 41 Began/Moved/Ended frames at a point. The saw test used ten short drags, asserting the key step unfinished after each of the first eight. I want the command language's drag to accept an optional seconds argument. It should be parsed with the invariant culture, rejected if it isn't positive, and rounded to frames at 30 per second with at least one frame. The default stays at `DragFrames`. The usage and unknown-action messages should mention the optional argument.

With that, `Laser` does a 1.5-second stationary drag at `OrganTests.At(point + up*0.2, 50f)` for each cut point. After the loop, it asserts that no CutPoint remains, so a laser that stops cutting fails here rather than somewhere later. The saw becomes a 2.5-second hold, with the key step asserted unfinished, then a 1-second hold with the step asserted finished. Splitting the hold at that boundary pins down that the saw needs more than 2.5 seconds, and that the extra second is enough to finish it.